The stat and skill point code in the player manager is cluttered with casts that do nothing. Point counters and modifiers are wrapped in (int) before being saved to PlayerPrefs, and spell and projectile references are wrapped in (bool) before null checks. This noise makes the code harder to read and hides what the fields' types really are, so a reader can't tell whether a conversion actually matters. The redundant casts should go, with no change in behaviour: the same values saved under the same keys, and the same checks on charged spells and fired projectiles.

In the stat-spending methods, each point spent decrements `unspentStatPoints` or `unspentSkillPoints`, each stat point also bumps `powerModifier` or `vitalityModifier`, and the new values are written with `PlayerPrefs.SetInt`, casting to int each time. In `InputUp` and the fire branches below it, `chargedSpell` and `firedProjectile` are tested with `if((bool)x)` before they are used. The casts compile because the fields are already ints and the references already convert to bool. That means they add nothing except the suggestion that some narrowing or special conversion is going on.

The `(bool)` cast on a reference only compiles if the type has a conversion to bool. `chargedSpell` and `firedProjectile` are probably Unity objects, so this is the implicit operator that also treats a destroyed object as false. Writing `if(chargedSpell)` calls that same operator, so destroyed-but-not-null objects are handled as before. I considered rewriting these as `!= null` to be more explicit. I'm keeping the implicit-bool form because it is exactly what the cast invoked, and there is no reason to change semantics in a cleanup. For the `(int)` casts, `SetInt` takes an int, so removing the cast compiles only if the field already converts implicitly to int. The compiler therefore confirms this edit keeps behaviour. The keys `statsPointsAvailable`, `stats_power`, `stats_vitality` and `skillsPointsAvailable` stay the same, as do the `damageModifier` and `health` updates beside them.

The same pass touches other scripts too, such as an `as AudioClip` on a value that is already an AudioClip and a `(Vector3)` on `ScreenToWorldPoint`. The case that needs real care is the slow-percentage expression in the projectile script. Dropping float casts around `slowEffectModifier / 100` is neutral only if that field is already floating point. With an int it would become integer division and break the "25 means +25%" rule in its comment, so I still need to check its type.

For tests, spending a stat or skill point should store exactly the same PlayerPrefs values as before. Firing should still skip `SetModifiers` when no projectile comes back, and `InputUp` should still ignore a missing or destroyed charged spell.